In the block that builds a stat when the profile attribute is "TRUE", the working value has the uninformative name `stat2`. The same name appears in a code comment that explains why it is safe to reuse the value for each character slot.

A reader cannot tell what the "2" means or how this value relates to anything else in the loop. That makes the multihash, group-guessing and per-character expansion logic harder to follow and review.

Please give it a name that says what it holds. The generated stat rows must stay exactly the same: names, IDs, groups, defaults and order.

Inside the loop over `<stat>` elements, when `profile` equals "TRUE" ignoring case, the code creates one `Stat` value named `stat2` and fills it step by step. The ID and name come from `name`, or from `name` plus `multiHash` when a multihash is given. Type, default value and velocity limits are copied in, along with user data and comment, and min and max are set to empty strings. String defaults other than "0" are replaced by their signed hash, and bool defaults "true" and "false" become "1" and "0". The group is taken from the element if one is given; otherwise it is guessed, with MPPLY_ and MPGEN_ names moved to their own MP groups. For character stats, the same value is renamed and rehashed for each of MP0_ to MP4_ or SP0_ to SP2_, plus an _NEXT row when `bUserId` is set, and added to `Stats` after each change. Non-character stats are added once, keeping the name-based or multihash-based ID.

The only problem is readability. The "2" suffix carries no meaning I can see, and it hints at some other stat variable that a reader may go looking for. This value is the profile stat being built, so I'm renaming it to `profileStat`. The new name matches the `profile` condition that guards the block and the closing "was a profile stat" comment.

I'm keeping the change to a straight rename and leaving the structure alone. The repeated MP and SP blocks beg to be folded into a loop over prefixes and group offsets, but that would alter control flow in code whose output feeds the stat tables. A rename should be reviewable at a glance, and a refactor belongs in its own change where the output can be compared on its own terms. For the same reason I'm leaving the odd expressions as they are, such as `(ushort)CsvGroups.GRP_MP_0 + 1 + ""` and the ToUpper-then-case-insensitive comparisons.

Beyond the code, the comment noting that `Stat` is a struct must change too. It says that reusing the variable for the next slot does not affect rows already added, and it names the variable, so it has to use the new name or it will point at nothing. I also need to confirm that no other local, parameter or field reachable in this method is already called `profileStat`. C# rejects a local that conflicts with another in an enclosing scope, and a field with that name would cause confusion even if it compiled. Nothing outside this method should refer to a local variable, so no other file should need touching. Still, I'll search the project for the old name in case any documentation or comments mention it.

There is one detail worth keeping in mind while I rename. The loop relies on value semantics: each `Stats.Add(profileStat)` copies the current state, and later changes to Name, Id and Group don't reach earlier rows. The rename doesn't touch this, but if `Stat` were ever made a class, every character row would alias one object. That is why the comment is worth keeping accurate.

For verification, the existing stat generation output should come out identical after the change. A test should run a profile stat with and without a multihash and a string stat with a non-"0" default. It should also cover bool defaults of "true", "false" and something else, and an MP character stat with `bUserId` both set and unset, plus an SP character stat, with groups both given and omitted. It should check every row's name, ID, group and default value, and their order in `Stats`.